The stock voucher form's second grid, DGV_voucher1, uses bare numbers to reach its cells and to pick the decimal-places setting. Cell 2 holds the item name and cell 4 the quantity. The 19 passed to Decimal_Point selects the amount precision. Nothing in the code says what these numbers mean, so reading the grid logic is slow and reordering columns is risky. The sibling voucher forms are being moved to named columns. This form should follow the same convention, and it must behave exactly as it does today.

Today the grid code in this form is full of raw indexes. When an entered code has no match in frmMain.get_main.PrdCard, the form clears cells 1, 2 and 3. When a product is found directly, it writes the name from search_get_prd into cell 2. It also puts "1" into cell 4 when that cell's formatted value is empty. The path through frmPrdSearch does the same two things: the name goes into cell 2 and a default quantity into cell 4. In the numeric-check block, Decimal_Point is called for grid columns 4, 5 and 6 with the literal 19, and for column 7 with 18. The comments elsewhere tie the second argument to a Point_DT column that holds decimal places. So 19 is probably the precision setting used for quantity-like amounts, and 18 the price precision.

I am not fixing a defect. The goal is that a reader can tell which column is being written without counting grid columns. The other voucher forms are being changed to cast enum members into these calls, such as col.ColItemCode, col.ColQty, col.ColAmount, Ent.ColAccNum and ColType.PointAmount. For this grid I will use col1.ColItemName, col1.Qty and ColType.PointAmount, so all the forms read the same way.

I could define local const ints in this form. That would leave every form with its own private names for the same layout, so following the shared enum convention is better. I am keeping the scope narrow on purpose. I will replace the cells whose meaning I am sure of: the name cell written from product data and the quantity cell that gets the "1" default. I will also replace the three precision lookups that plainly share one setting. Cells 1, 3, 5 and 6, the Decimal_Point(7, 18, …) call, and the literal 3, 4, 5, 6, 1 arguments to str.FNgetPrdUnits stay numeric for now. Each needs its own check against the grid layout and that method's signature before I name it.

The main risk is a member whose value is not the number it replaces. A cast enum compiles no matter what its value is. If col1.ColItemName is not 2, col1.Qty is not 4, or ColType.PointAmount is not 19, the form would quietly write the name into the wrong cell, skip the quantity default, or format amounts with the wrong precision. I have to confirm those three values where the enums are declared, and check that col1 is the enum for DGV_voucher1 and not for the first grid. The qty check has a subtle part: both the FormattedValue test and the assignment must use the same index. Otherwise the default lands on a cell that was never checked.

Other files change alongside this one in the same way, replacing cell indexes in the sibling voucher forms with their enum members. Whatever declares col1 and ColType has to be in place and reachable from namespace ALTENIX.PL.Stock. I still need to look at whether other forms use different values for ColType.PointAmount.

A test should pin down behavior, not names. Entering a known code should put the product name in column 2 and "1" in column 4 when the quantity was empty. It should not overwrite a quantity that is already there. Picking through the search dialog should give the same result. An unknown code should clear columns 1 through 3. Columns 4, 5 and 6 should keep formatting with the precision from Point_DT column 19, and column 7 with column 18. A direct assertion that the three enum members equal 2, 4 and 19 is cheap and will catch a future reordering.